Two problems need fixing when registering VIP members and reading integral rules. When adding a member fails, a WeChat notification is still sent to the member's openid. An exception while loading integral rules is not handled here. Only successful registrations should notify, and rule loading should report errors instead.

In the add branch, the code stores the outcome of VipInfo.Add(condition) in oResult.bResult. It then starts building and sending SendWXMsg notifications whenever wx_openid is non-empty, without checking whether the insert worked. A failed insert can therefore still push a "registered" message to the user. I want to gate the notification on oResult.bResult being true, in the same condition as the openid check. I don't want to restructure the block, because the rest of that path already has its own try handling.

GetIntegralRule assigns VipInfo.GetIntegralRule(condition) to LstResult without any guard, so an exception there is not handled in this method. I plan to wrap that call. On failure it should set bResult to false, put ex.Message in errMsg, and log through Log.WriteLog(this.GetType(), ex), so the caller gets a PageQueryResult with the error. On failure, LstResult keeps whatever value the constructor leaves it with. Tests should check two things: a failed Add with an openid sends no WeChat message, and a throwing GetIntegralRule returns bResult false with the exception message in errMsg.